Credential grant and revoke contexts start with the invoice permission when no permission is set. Granting or revoking a credential without picking a permission should instead give the permission scoped to the identifier. That fits how the agent now runs KSeF work separately for each identifier.

Today CredentialGrantContext and CredentialRevokeContext each set Permission to CredentialPermission.Invoice as its initializer. Any caller that builds one of these records without naming a permission grants or revokes the invoice permission. The agent is moving to a setup where the root scheduler keeps only Link-wide jobs and KSeF jobs run on a separate scheduler for each identifier. So the natural default is the identifier-scoped permission, CredentialPermission.ByIdentifier. I change only the initializer and keep the property settable, so explicit callers still choose what they want. I also keep grant and revoke matching, so a default revoke undoes a default grant.

Before relying on this, I need to check that ByIdentifier actually exists on the CredentialPermission enum. I also need to find callers or serialized payloads that depended on the old Invoice default without saying so. Deserialized contexts that leave out Permission will now come back as ByIdentifier. A test should build both contexts without setting Permission and assert ByIdentifier. It should also check that an explicitly set value survives.